The Android logging service stops compiling once the shared code gets its own app-wide static `Log` helper for writing through the registered log service. Inside the service, the bare name `Log` now points at that helper instead of Android's logcat API, and the helper has no `Verbose` or `WriteLine`. The Android service should keep writing to logcat exactly as before, at the same priorities and with the same tag, while the shared `Log` helper stays available to the rest of the app.

Every method of AndroidLogService writes through the unqualified name `Log`. `Message(string)` calls `Log.Verbose`. The typed `Message` overload, plus `Debug`, `Info`, `Warn`, `Error` and `Assert`, call `Log.WriteLine` with the matching `LogPriority`. The default branch of the switch writes "Unexpected message type" at Assert priority and drops the caller's message. All of this is meant to reach Android.Util.Log.

The shared code now declares a static class `Log` in the SolmeTix namespace. Its only member is `Message(string)`, which forwards to `Service<ILogService>.GetInstance()`. If this service sits in or under that namespace, which seems likely since it implements SolmeTix's `ILogService`, name lookup finds the SolmeTix `Log` before the imported Android one. The calls to `Verbose` and `WriteLine` then fail to resolve. Even if it did compile, a `Log.Message` call here would loop back into the service itself, so the target has to be Android's class without any doubt.

I'll write `Android.Util.Log` in full at every call site. A `using` alias such as `AndroidLog` would also work. Full qualification is more explicit, though, and it keeps the intent plain to anyone who later adds a member to the shared helper. Renaming the shared helper would push the cost onto every caller in the app, so I'm leaving its name alone. `LogPriority` doesn't clash with anything the shared code declares, so it can stay unqualified and still come from Android.Util. The priorities, the `_appName` tag and the default-branch text all stay the same.

Other Android files that call bare `Log` probably hit the same clash and still need a look. The new widgets that import Android.Util, SlidingTabStrip, SlidingTabLayout and CustomViewPager, sit in the Android.Widget namespace rather than SolmeTix, so they are less likely to be affected. A test should check that the project builds, and that each `LogMessageType` reaches logcat at its matching priority under the app tag. It should also check that an out-of-range type still writes "Unexpected message type" at Assert priority.